The version-reporting code still reads and writes the Info table through the old Utils query methods and Utils.dbConnection. It takes the product type from MyMenu.ProgramType and the workstation ID from the application Settings. The rest of the application is moving to one shared database helper and connection, and to the central Config for product and computer identity. This code should do the same. Otherwise the version status can be read or written on a different connection from everything else, and the reported IDs can disagree with what the rest of the program uses.

Right now the check that decides whether a version report is due works in two steps. It compares the running assembly version with the saved one. If the running version is newer, it clears SendVersionStatus with Utils.ExecuteNonQuery. If not, it reads the flag back with Utils.ExecuteScalar. SendVersion parses MyMenu.ProgramType into an int and passes Settings.Default.WorkStationID to both web services. After a successful call it writes the status through Utils while testing and closing Utils.dbConnection. So this class depends on the old Utils connection, on the menu form and on the Properties settings. That is why it carries a using for ValdaLor.Properties.

Other parts of the project are being moved onto TalveBex.Common.SqlHelper: its Connection property, ExecuteNonQuery and ExecuteScalar. Classes that used DbHelper.myCon, Utils.cn and Config.Connection are moving there too. I want this class on the same path, so every query and the state check run against one connection object. For identity, Config.EasyAS.ProductID replaces MyMenu.ProgramType, and Config.CmptrInfo.CmptrID replaces Settings.Default.WorkStationID. That leaves no need for the Properties using, so I drop it. I keep int.Parse, which probably means ProductID is a string just as ProgramType was. That needs confirming, and so does the question of whether its value matches what the web service expects as a program type.

One point needs care. The code still calls Utils.OpenConnection just before running the update through SqlHelper and closing SqlHelper.Connection. I need to check that Utils.OpenConnection opens the same connection SqlHelper exposes. If it does not, the update may run on a closed connection or leave another one open. The success path still runs only when the connection state is Closed. I am not changing that condition here, only which connection object it looks at. I also need to check that SqlHelper.ExecuteScalar returns the value in a form that the existing string cast and the "false" comparison still accept. The surrounding catch would otherwise hide a cast failure.

A test should cover three things. A newer assembly version clears the flag and reports that a send is due. A stored "false" flag also reports a send is due. After a successful send, both SendVersionStatus and SendVersionName are written through the shared connection, and that connection ends up closed. The test should also confirm that the ID and product type given to AddVersion come from Config.